The grouped enemy handles its own placement and movement reset when it activates. It also does its own teardown work when it is destroyed. Both steps repeat what the shared enemy lifecycle is meant to handle. Activating a group should restore its children and then behave exactly like any other enemy, with no separate copy of that logic that can drift out of step.

Right now `ActivateEnemy` in `EnemiesInGroup` calls `RestoreEnemy` on every child. It then calls `base.ActivateEnemy()`, and after that it does more work of its own. It moves `tr` to waypoint 0 of `movements.assignedPathWP`. If `wayPointCount` is above 1, it turns the group to face waypoint 1. Finally it calls `movements.ResetValues()`. Because all this runs after the base call, the group overrides whatever the base activation set up. I want one place to own spawn placement and movement reset, so the override should shrink to restoring the children and calling the base. Before I cut the extra work, I still need to confirm that `BaseEnemy.ActivateEnemy` probably does the same placement and reset. If it does not, groups would spawn at a stale position.

`OnDestroy` unsubscribes `ShootProcess` and `PathCompleted` from `movements` and clears `childEnemies`. `movements` is probably a component on the same object, so it is destroyed along with the group, and clearing the list at teardown gains nothing. I'm dropping similar `OnDestroy` cleanup in the player and bonus managers for the same reason. I still need to check that `movements` really is not shared. A test should activate a group twice and check that the children are restored each time. It should also check that the group starts at the first waypoint, facing the second one when the path has more than one waypoint.